When the first device ID in the first projector layout entry does not resolve to a projector in master data, computing cursor positions fails. This happens when that ID belongs to something else or is missing. Cursor coordinates should instead be computed from a layout device that master data actually holds as a projector, so cursors keep working with such layouts.

Right now the cursor code takes contentsOutlineObject.PjLayoutInfo.PjLayoutList[0].DevicseID[0] without checking it. It fetches that ID from MasterDataManager.Default.GetObject and casts the result straight to ProjectorObject to read the resolution. If the first slot of the first layout holds an ID that is not a projector in master data, the cast or the later property access fails. The cause is the assumption that this one object exists. The rotation logic elsewhere, which calls CoordinateTranslate with ResolutionWidth and ResolutionHeight, uses the same hard-coded index and has the same weakness, so I am fixing both places the same way.

I'd rather not add null checks around the fixed index. Those would only skip cursors when a real projector sits in a later slot. Instead I flatten every layout's DevicseID with SelectMany and take the first ID whose object is a ProjectorObject. This keeps the existing assumption that all projectors share one resolution. If no layout holds a projector at all, First will still throw, which is probably acceptable but worth noting. A test should cover a layout whose first ID is not a projector but a later one is, and check that the resolution comes from that later one.